In the mine, a zombie that is being purified can still be tapped. A tap that lands on its visible edge, beside the purify picture, starts a new touch on it, and this can disturb the mine. A zombie that is on its way out should ignore taps.

In ZombieAnimation, while m_isInMine holds, a left mouse press casts a ray from the camera. If the ray hits a transform whose name matches this zombie, isZombieDown is false and BoolTips.isShowTips is false, it starts OnTouchDown. Nothing here looks at the zombie's state. Once purification has begun and the zombie has effectively left the mine, its collider still catches a tap near its edge, and OnTouchDown starts again. The test suggests that this then affects the other miner.

The smallest fix is one more guard in the same condition: m_status != 5, which I take to be the purifying state. I could instead disable the collider or clear m_isInMine when purification starts. Either would change other paths that still rely on those values, so a check right at touch-start keeps the fix local. I still need to look at whether other input handlers in the class need the same guard.

A test should purify one of two miners, then tap beside the purify picture on that miner's edge. It should assert that one zombie and one mine zombie remain, and that the shot and burn statistics are unchanged.